In simulation, the driver's scene never shows the circuit lines that the exercise was saved with. The lines manager is only bound in training-manager mode, so outside that mode nothing loads the saved lines or draws them. The driver should see each saved line, in its saved colour, drawn slightly above the ground and spawned over the network. Then every participant sees the same course.

The installer binds TrainingManagerEditorCircuitLinesManager only when SimMode.IsTrainingManagerMode() is true. A driver scene in Simulation mode therefore has no manager to load the file, and no lines appear. The renderer prefab the installer builds has a CircuitLineRenderer, a LineRenderer and a MeshCollider. It has no NetworkIdentity, so it probably cannot be spawned as a networked entity. I will bind the manager in every mode and add a NetworkIdentity to the default renderer. I will also update the installer's comment so it says the manager loads lines for the driver and that, in simulation, the renderer is spawned as the entity named like settings.circuitLineRenderer. I could add a second, driver-only manager instead, but that would repeat the load path that already works for the editor. How the manager picks the spawn path, the raised height and the sim material in Simulation mode still needs a look, because that part lives outside the installer.

The test extends the existing save/load round trip. It resets BackboneScene and starts it with SimMode set to "Simulation". It registers the renderer prefab with the GameObjectCreationService and loads the same file. Then it checks that exactly one CircuitLineRenderer exists. Its first position should sit at y 0.05. Its material should be "CircuitLineSim" with the saved colour (0, 0, 1, 0.4). The renderer's NetworkIdentity netId should match a line's networkId in the manager.